Tests that check console output, such as the interstitial-ad message in the menu tests and "konec" in the ball tests, each capture Console.Out by hand and restore it only if the test reaches its end. A failed assertion leaves the console redirected for later tests. Capture should work the same way in every test and always be restored.

Right now MenuTests saves Console.Out, swaps in a StringWriter, calls Reklamiruiu, advances frames and restores the console before its last assertion. BallTests does the same with fully qualified names. If an assertion in between throws, for example the DoesNotContain on "ad shown", the restore never runs. Console.Out then stays pointed at a dead writer for every later test in the run. Tests run one at a time because of DisableTestParallelization, so that leak reaches the next test. I could wrap each test's capture in try/finally. But the Play base class already resets engine state per test, so capture belongs there.

I'll make Play implement IDisposable. It gets a protected log field, remembers the original console and calls Console.SetOut(log) in its constructor. Dispose puts the original back. xUnit disposes the test class even when a test fails, so the restore always runs. Capturing from the constructor also records output from Engine.Reset and setup. That's probably harmless, since the assertions look for specific strings, but the DoesNotContain checks should still be read with that in mind. Both test bodies then drop their local writers and just read log. MenuTests no longer needs System.IO. The existing Contains and DoesNotContain assertions already pin down the behaviour.